The private static fields in MethodInvokerFactory use an "s_" prefix: the invoker cache and the four tables of wrapper type definitions. Private fields elsewhere in the project, such as _listeners in EventDispatcher, use a plain leading underscore. This mix makes the code harder to scan and invites more drift as the project grows. The fields should follow the project's usual underscore convention. The factory must behave exactly as before: cached invokers are reused, and each method still maps to the same wrapper type.

MethodInvokerFactory keeps a dictionary from MethodInfo to IInvokeMethod. GetMethodInvokerWrapper locks on that dictionary, creates and adds an invoker on a miss, and returns the cached one on a hit. There are also four arrays of open wrapper types: static actions, static functions, instance actions and instance functions. The wrapper-type builder chooses one of the four by whether the method is static and whether it returns void. It indexes the chosen array by parameter count and closes the generic definition over the collected type arguments when there are any. All five fields carry the "s_" prefix, the .NET runtime's convention for statics. The rest of the project uses an underscore, as _listeners shows, so this file is the odd one out.

I could drop the prefix altogether or use PascalCase for the static readonly tables. A bare underscore is what neighbouring code already does, though, and it keeps these fields clearly marked as private state. So I rename _cache, _staticActions, _staticFuncs, _instanceActions and _instanceFuncs, and update every reference: the lock statement, TryGetValue, Add, and the table selection expression. The lock still targets the same dictionary instance. The arrays keep their contents and order. The conditional that picks a table keeps its shape. Only the names change.

Because the fields are private, the compiler catches any reference I miss within the class. The one risk it cannot catch is something that reaches these fields by string name through reflection. That is worth a quick search, though for fields like these it is probably absent. The same prefix may appear in other files that are being tidied alongside this one, and I should check them so the convention ends up consistent rather than half-applied.

No test should need to change, since behaviour is meant to be identical. The existing coverage should still confirm the following. Two calls with the same MethodInfo return the same invoker instance. A static void method with no parameters maps to the non-generic StaticActionWrapper. An instance method returning a value maps to the FunctionWrapper arity that matches its parameter count. Running those before and after the rename is enough to show the cleanup is purely cosmetic.